On the online-users screen, taking an action on a user whose list entry contains a dash sends the wrong name: the first character after the dash goes missing. Deleting an entry from the client list also does not remove the machine the user picked. Both actions should act on exactly the user and machine the admin selected, so that admins can trust them.

In the two handlers that read the first column of ListView1, the code finds the first "-" and takes the substring from two characters past it. That only works if the dash is always followed by a space. When the entry is written as "prefix-name" with no space, the first letter of the name is lost. Moving the start to one past the dash keeps the whole name in that case. If some rows do put a space after the dash, they now keep a leading space, so I still need to check how that column is filled, and perhaps trim. Only the first dash counts, so names with further dashes keep them. Both handlers share the same parsing and need the same fix. Tests should check that "X-John" becomes "John" and that a name without a dash passes through unchanged.

In the ListView2 delete handler, the value comes from SubItems(1) and is matched against ComputerName. That column probably holds the machine id, not the computer name, so the DELETE matches the wrong rows or none. I'll filter on COM_ID instead and update the comment: it still removes every USERONLINE_CLIENT row for that id, not just one. The confirmation text still shows that value as the item name, which is fine. I still need to confirm what LOAD_C puts in column 1. A test should check that confirming removes the rows for the selected id and that the list refreshes afterwards.